When the Sigma300 sample mixer emits its assembly, every instance uses the same symbol names for its gain tables, counter, cycle count and offset, because all of them share one fixed hex suffix. Two copies of the block in one design therefore declare the same names and clash. The input alias block also comes out with a closing brace where the opening one belongs. Each instance needs its own names, and the generated code must be well-formed.

Right now the getter builds six symbol names (inputGainTable, outputGainTable, matrixGainTable, counterName, cycleCountName, offsetName) from a prefix and the constant 0x3bbe25021eff36eb formatted with "x8". That suffix is the same for every instance, so two of these blocks in one program declare the same labels. The "x8" comment is a side concern: it only sets a minimum width, and the suffix is still fixed. The block already has an identifier that is unique per instance, this.Uid, and it goes into "MODULE " + this.Uid. I'll use it as the suffix. I won't build a fresh random or hashed constant, because that would not be stable from one generation to the next and would not match the module name. The aliases are built as "_P_" plus the table name, so they pick up the Uid with no other change. I need to check that the Uid only holds characters the assembler accepts in a label.

There is a second fault. The input_aliases declaration line ends with "}" where "{" should be, so the alias entries that follow sit outside any block. I'll make it open the block. The matching close is probably written after the loop, and I should confirm that. A test should generate two instances and assert that their symbol names differ and contain each Uid. It should also check that the braces in the input_aliases section balance.